The gauge view in the desktop results add-in no longer builds. It still uses the old name of the "show the raw value" gauge setting and imports a helpers namespace it does not need. Both are out of step with the rest of the solution. The add-in should compile again with the same behaviour: in raw-value mode, needles show the cell value and the scale uses the configured maximum and step.

Today the gauge-building code checks `DisplaySettings.ValueType == GaugeValueType.NumbericValue` in two places. The first is per needle: it decides whether `n1.Value` gets the raw cell value. The second is after the needles are gathered: it decides whether `imggauge.MaxValue` and `ScaleLinesMajorStepValue` come from `DisplaySettings.MaxValue` and `StepValue`. The settings enum now probably calls that member `OriginalValue`. Alongside this, references are being trimmed and assemblies merged into `Obdetec.Cubed.dll`, and the `Obdetec.Cubed.Core.Helpers` import looks unused here. The fix is to point both comparisons at `OriginalValue` and drop that import. I am not adding a compatibility alias to the enum, because the misspelt name would then live on.

I still need to look at the enum. The new member must mean what `NumbericValue` meant, or the other branch (probably a percentage mode) would swap behaviour. If the display settings are serialized by enum name, saved reports that store the old name may no longer load, so that path needs checking too. The needle colour logic, which follows the row index `i`, stays as it is. A test should set the value type to original value and check two things. First, each needle's `Value` equals the raw value. Second, the gauge's max and major step equal the settings' `MaxValue` and `StepValue`.